The speed-boost particle effect on props doesn't match the boost's length. When a boost starts, the effect should play from the beginning for exactly the boost's duration and then stop on its own. Today it appears offset or keeps going, so players can't tell when the boost ends.

Right now `PropVisuals.OnSpeedBoost` assigns the boost duration to `speedBoostEffect.time` and then calls `Play()`. But `time` is the playback position, not the system's length. So the effect jumps ahead by the boost duration instead of lasting that long. The right knob is the main module's `duration`, which I'll set through `speedBoostEffect.main` before playing. That alone isn't enough if the system loops, because a looping system simply repeats each cycle and never ends with the boost. In the `Prefabs` builder that creates the prop, the `SpeedBoost` particle system needs `m_Loop` set to false, using the same `Set` helper already chained there. Other places that build or serialize this effect probably need the same non-looping setup, and that still needs a look.

One edge case needs checking: a second boost arriving while the effect is still playing. Unity may not accept a duration change on a running system, so that path deserves a check. A test should pin down three things after `OnSpeedBoost(d)`. The main module's `duration` equals `d`. Looping is off on the prefab's `speedBoostEffect`. The effect is playing.